Some code here is hard to read or misdescribed. The comment on the leaf count in PlayUnitDeathLeaves wrongly calls the random range a float range. The cursor-frame helper also uses a cryptic local name. Both should read accurately without changing what the game does.

PlayUnitDeathLeaves calls Random.Range(8,30) with two integer arguments. That picks Unity's integer overload, which excludes the maximum, so the count runs from 8 to 29. The comment gets the count right but blames a "float range" for leaving out 30. The float overload probably includes its maximum, so the stated reason is wrong and could mislead anyone who edits the bounds. I'll correct only the wording. The FloorToInt wrapper is redundant around an int, but I'll leave the expression alone so behaviour stays identical.

GetCursorFrame stores its result in a local named ss, which says nothing. I'll rename it to r, as in "result". This is purely cosmetic and the switch mapping stays the same. Its doc comment still lists an ownerNum parameter, while the parameter is named type, and that needs a separate look. A test should pin the mapping: target→0, move→1, attack and shoot→2, relic→3, anything else→0. It should also check that the leaf count stays within 8–29.